Property-change events from devices currently go out without saying whether they report device status or reflect a command. The IP camera's MissedCall and CallInProgress notifications are device status reports. They should be labelled that way so consumers can tell the two kinds of event apart.

In the IP camera device, the MissedCall and CallInProgress setters store the new value and update m_Properties. Then they call FirePropertyChangedEvent with only the property name and the value, and log at debug level. The event carries no message type, so downstream listeners cannot tell a status report from a command echo. Other devices are getting the same treatment. The KNX shutter's SunTracking and NumberOfFronts are being marked Status, and its wind and frost alarms are being marked Command. So I need to give each camera call a FieldBusMessageType as well.

Both camera values describe the camera's own state: a call was missed, or a call is in progress. Nothing is commanded, so FieldBusMessageType.Status is the right choice for both. The property names, the value updates and the logging stay the same. Any other FirePropertyChangedEvent calls in this class still need a check so none are left without a type. A test should confirm that setting each property fires an event whose message type is Status.